The home tab and team tests pin 张伟's "new this week" and "new this month" counts to fixed figures. The seed stores join times as minutes ago, so which members fall in this week or month depends on the day the suite runs, and these tests can fail for no real reason. Nothing checks that the VIP-centre leaderboard drops old entries when switching from the overall board to the daily one. Nothing checks that the team detail page stays put when the network drops and returns. The week and month expectations should follow the server's own counting, and these two behaviours should be covered.

Today the home tab test expects "3人", "5人", "7人" and "14人", and the team list test taps 本月人数 and expects "总人数：7人" with "7 rows". The totals and today's count are stable. Week and month are not. The seed puts member creation times at some number of minutes before now, so whether a member lands inside the current week or month depends on where today falls in the calendar. Near the start of a month or week the real count differs from 5 or 7, and the test fails although the app is fine.

I won't hardcode different numbers or freeze the clock. Instead the test asks the running server how many it counts. The test host exposes its services, so I can resolve the server's `State` and count `s.Children(s.AgentByPhone(AppRun.Phone1))` filtered by `State.InPeriod(c.Created, period)`. Period 1 is the month and 2 is the week. That keeps the tests aligned with the rule the server uses to answer the app, and they still check that the app shows whatever the server returns. I'll put this in a small static helper, `Invited(run, period)`, and use it in both places. It needs `using DaiLi.Server` and `Microsoft.Extensions.DependencyInjection` for `GetRequiredService`. "14人" and "3人" stay literal.

The VIP share leaderboard in the views code fills name and phone labels by rank from the result but never clears them first. After switching from the overall board (林峰, 刘洋, 郭欣) to the daily one, where only two VIP centres sold, the third slot probably still shows 郭欣 from before. The view fix clears all ten labels and resets `my_list` to "我的名次: 暂无数据" before filling them. To cover that, I read the labels after the "list_vip_share" marker. I skip board-title labels containing 榜 and masked phones containing *, so the result reads as names plus my rank. I tap the 日榜 that follows that marker, not the first 日榜 on screen, because the team board above has its own. The expected result is "林峰 刘洋 我的名次: 暂无数据".

For the team detail page, after the refresh I turn the network off and on again. I then expect to still be on TeamDetailPage, with the logo_fly1_glod mark and "共计：9人" showing. What reconnection used to do to this page is something I still need to confirm against the app code. The test only pins that the page and its total survive the round trip.

Other fixes land alongside this one, and some have their own tests. They cover order search paging from the first page, list clearing on reload, and the update-version comparison. This file only needs the helper, the two replaced expectations, the network round trip, and the VIP daily-board assertions.